The connection flow stalls in three places. When the robot reports it is initialized, nothing finishes the connection. The driving minigame never appears. The proximity screen shows only its background, with no proximity view. Connecting, reconnecting and firmware-update reconnects should each complete, and the minigame and proximity prompt should actually show.

In ConnectionFlowBehaviour, HandleInitialized is an empty handler, so the flow never moves past initialization. ShowDrivingMinigame is empty as well. The proximity path calls ShowBackground but never creates the proximity view. The finishing routines already exist: FinishFirmwareUpdateConnection, FinishReconnect and FinishConnection. So HandleInitialized only has to pick one. A live _firmwareUpdateInstance means we came through a firmware update. If not, _shouldShowTansparentOverlays marks a reconnect. Otherwise it is a fresh connection. I check the firmware case first because that state is the most specific.

For the minigame I show _drivingMinigamePrefab only when _drivingMinigameInstance is null, so repeated calls don't stack copies. For proximity I show _proximityPrefab, cast the result to ProximityShowRootBehaviour and hand it _connectionState as its ConnectionStateMonitor. That way it can react to connection changes. Tests should check that each of the three states reaches the right finish method, that the minigame is created once, and that the proximity view receives the monitor.